Files can only be added to the conversion list by copying them and using "Paste from clipboard". Users want to drag files onto the window as well, with the same behaviour as pasting: unsupported files and files already in the list are skipped, each with a log line. Both ways of adding files should behave identically so the results stay consistent.

Right now the paste handler, toolStripMenuItem27_Click, does everything itself. Inside its try block it checks Clipboard.ContainsFileDropList, pulls the StringCollection with GetFileDropList and loops over it. The loop updates progress and the wait cursor, skips unsupported and duplicate files, and logs each one. After the loop it clears the clipboard and disables the paste item, and it does this even when no file list was present. Because the clipboard is read deep inside that logic, a drop handler has no way to reuse it.

I'll move the body into a method that takes a StringCollection and gate the loop on filelist.Count > 0 instead of on the clipboard. The paste handler then passes the clipboard list, or an empty collection when there is none. I'm not passing null, so the method never needs a null check. Clipboard.Clear and disabling toolStripMenuItem27 are paste-specific, so they move out to the paste handler and run after the call. A drop must not wipe the user's clipboard. The existing quirk stays as it is: the clipboard is still cleared and the item still disabled when it held no file list. The cursor reset and the status strip clearing stay in the shared method. The drop-side wiring (AllowDrop and the drag events) still needs a look. A test should pin down three things: pasting a file list still adds files and logs skips, pasting with no file list still clears and disables, and a dropped collection goes through the same skip rules.